The promenade deck scene has no demo of the whale jump reset. It should have a whale near the ship whose jump restarts from its start pose every 30 seconds, so that the reset's default period can be watched in play and checked by a test.

The scene setup already builds a pacing whale from bones made with NavBone, then adds the roaming seagulls. Nothing in the scene uses the whale demo reset, so its default period is never exercised. I'll build a separate root, "WhaleDemo", with a "whale" bone placed at (20, -2, 20) beside the ship. It gets an Animator and NavWhaleSwims so that it swims and jumps. I'll add WhaleDemoReset and point its animatedWhale at a "whale_mesh" child bone. I leave the reset's interval unset so the scene runs on the default of 30 s. Setting it explicitly would hide a wrong default.

A test should find "WhaleDemo/whale" and check that it first moves more than 5 units away from its start. It should then check that within the frame budget it comes back to within 1 unit of the start while the Animator is in the "whalejump" state. Engine.Errors must stay empty. This needs the swim to carry the whale away from its start before the reset fires.